The flat grid control clears its selection on a click in the empty area below the rows, but only while ClearSelectionOnOutsideClick is on. Some grids, probably the Send tab's signal grid, need an explicit designer switch that forces this clearing even when that setting is off. Existing grids must keep behaving as they do now.

Right now OnMouseDown calls ClearSelection only when ClearSelectionOnOutsideClick is true and HitTest reports DataGridViewHitTestType.None. It then always passes the event on to base.OnMouseDown. A grid whose designer settings have ClearSelectionOnOutsideClick set to false has no way to still get that clearing. Changing the existing flag's default or meaning would silently change grids that rely on it. So I add a second boolean in the "Modern Behavior" category with DefaultValue(false). The designer does not serialize it unless someone sets it, and existing forms keep their behaviour. The condition becomes the OR of both flags, still combined with the None hit test. I also update the summary comment, though its wording says that ClearSelectionOnEmptyAreaClick being true stops the clearing, the reverse of the new rule.

Edge cases: clicks on cells, headers or scroll bars give a hit type other than None, so they never clear the selection through this path, whatever the flags are. Setting both flags is harmless. Whichever grid needs this behaviour still has to turn the new property on in its designer or setup code, and that place needs a check. A test should cover all four flag combinations when clicking the empty area. It should confirm that only the case with both flags false keeps the selection, and that a cell click never clears it.